The consent-captured source type picklist on this Salesforce entity does not round-trip its Salesforce labels. Today the setter writes enum member names such as "MailingAddress" and "InPerson" instead of the picklist labels "Mailing Address" and "In Person". The getter reads any stored label it cannot parse back as Unknown. Both directions should use the label form so values written by Salesforce and by the connector read back correctly.

The getter calls EnumHelper.TryParse on the stored string and falls back to Unknown. The setter writes value.ToString(). So a multi-word member like MailingAddress goes out as "MailingAddress", which does not match the Salesforce picklist label "Mailing Address". A label coming back from Salesforce with a space probably fails TryParse and silently reads as Unknown. The fix is to make both directions go through the Description attribute. For reads I use EnumHelper's ParseOrDescriptionMatch with Unknown as the default, which should accept either the member name or the description. For writes I use EnumHelper.EnumValue, which I expect returns the Description label. I still need to confirm in EnumHelper that it does, and that it falls back to the name when a member has no Description.

Accepting both forms on read matters because records already stored as "MailingAddress" must keep parsing. The existing behaviour stays: null, empty or unrecognised strings read as Unknown, and assigning Unknown leaves the stored string untouched. I rewrite the setter comment to match. Tests should check several things: MailingAddress and InPerson are stored as "Mailing Address" and "In Person"; both the label and the legacy member-name strings read back to the right member; null and garbage strings give Unknown.